On a machine whose culture uses a decimal comma, placing an object writes its offset into map.txt with commas. Those commas collide with the commas that separate the coordinates, so the map cannot be read back in the same form. Reading the map, the rotations and the configuration also depends on the current culture. The map format should always use a point as the decimal separator, whatever the culture. Separately, when a plate's points sit past the left or bottom edge of a face, the cell grid should still pick the aimed cell, with those points brought back onto the face.

Today the map writer builds each entry by concatenating vectModif.x.ToString(), ips.getPosVect().x.ToString() and similar calls with no culture. The readers in vect3FromText, the Vector3 parser further down in the same utility file, the LIMITE_L configuration field, the DetailsObjets x value and the rotX/rotY/rotZ parsing all call float.Parse with no culture. With a decimal comma, 0.625 is written as "0,625" inside a tuple whose fields are split on commas, so the format breaks. A file written with points also fails to parse, or parses wrongly, under that culture. The integer parts go through ToString() too, but they have no decimal separator, so I leave them alone.

One option is to set the process culture once at startup. I prefer passing CultureInfo.InvariantCulture at each float ToString and float.Parse site. That makes map.txt a fixed format that does not depend on thread state or on whoever hosts the code. It also lets a test switch CurrentCulture without the game silently resetting it. Other float formatting sites, including the else branch that continues past the writer code I'm changing, still need a look so that none is missed.

For the test, I clone InvariantCulture and set only NumberDecimalSeparator to ",". That way the only difference from the expected output is the separator. I set CurrentCulture around the click, wait, player, aim and mouse sequence and restore it in a finally block, so a failure can't leak the culture into other tests. The expected line 16 of Map2/map.txt, "(8,8,4)(0.625,0.625,0.25)08;F", stays the same as before. The assertion then pins down that the writer emits points even under the comma culture.

The plate theory also gets two cases for points that lie past the face's left edge and past its bottom edge. The rows still fill every cell of the 2 x 4 grid once they are shifted back onto the face. In the left case, aiming at 0.7 should give cell (10,8,4) with offset (0.625,0.625,0.25). In the bottom case, aiming at 0.6 should give (8,8,4) with offset (0.625,0.625,0.125). These cases check that points off the face still count toward filling the grid, and that the stored position is the shifted one.